Several local variables in the agent's RVO velocity computation have names that say the opposite of what they hold. A value called "inverse" time horizon is really the horizon itself. A value called a squared time horizon is really a squared distance used to skip far obstacle edges. A value called a small time step is really an inverse horizon that scales relative position. Anyone tuning or debugging avoidance is misled by these names. The names should match what each value means, and avoidance behaviour must stay exactly the same.

The method first works out a time horizon. When `currentSpeed` is zero it uses `rvoTimeHorizon` from the zone settings. Otherwise it uses the distance to `goal` divided by the speed. If the agent is avoiding collisions, the result is clamped to at most the settings horizon and at least `2.0f * timeStep`. If not, it is just two steps. That result is stored in `invHeuristicTimeHorizon`, and on the next line it is inverted into `invTimeHorizon`. So the first variable holds a plain horizon in seconds, and the "inv" prefix is wrong. I am renaming it to `heuristicTimeHorizon`. The clamp with `Math.Max` keeps the divisor at two steps or more, and none of that logic changes.

Next comes `sqrTimeHorizon`, set to `radius + movementSpeed * timeStep` and then squared. That is a distance: how far the agent can reach in one step, plus its radius. The obstacle loops compare it against `distSq`, the squared distance from `position` to the nearest point on an obstacle edge, and skip any edge beyond it. Calling it a time horizon hides the fact that it is a spatial cutoff. `sqrObstacleReach` describes it better. It is used in three obstacle loops, each with the same "No interference" `continue`. All three comparisons must switch to the new name, or the build breaks. The trailing "TimeHorizonT" comment adds nothing once the name is honest, so I am dropping it.

The third name is `smallTimeStep` in the agent-agent part. It is chosen between `invTimeStep` and `invTimeHorizon`. Both are reciprocals of time, and the result multiplies `relativePosition` to form `w`, and `combinedRadius` to form `u`. So it is an inverse horizon, not a time step, and `invHorizon` is the accurate name. Its two uses are the computation of `w` and `u`. The else branch comment mentioning "smalltimestep" refers to projecting on the cone. I am leaving that comment alone, though it could be touched later.

I am renaming rather than restructuring. The code suggests other options, such as inlining the ternary or storing the horizon already inverted. Both would change the shape of the computation and make a faithful review harder. A pure rename keeps every arithmetic expression identical, so behaviour cannot drift.

Before applying the change, I need to search the method for any other reads of the old names. I also need to make sure the new names don't collide with existing locals. `invHorizon` is declared inside a per-neighbour loop, and it must not shadow or clash with an outer variable of the same name. `heuristicTimeHorizon` and `sqrObstacleReach` sit at method scope. I should check that no later block in this long method already declares them. Whether other files reference these names is something I still need to check, but as locals they probably are not referenced anywhere else.

Since nothing numeric changes, the useful test is a regression check on output. For a fixed set of scenarios, the computed velocity should be bit-identical before and after. The scenarios should cover: an agent at zero speed, an agent avoiding collisions with a goal nearer and farther than `rvoTimeHorizon`, an obstacle edge just inside and just outside the one-step reach, and two agents whose goals overlap so that the `invTimeStep` branch is taken.